The report endpoints in the web controllers still call the data-loading and Jasper report-generation operations by their old, operation-specific method names. They also test success by comparing against a success value taken from the generic result type closed over object. The operation classes have been reworked to share one uniform way of being invoked and a single status type for outcomes, so these controllers no longer match them. The goal is for every report endpoint to use the current operation interface and success status. The behaviour must not change: a report on success, the error as a bad request on failure.

Each report action in this controller follows the same shape. It builds a Task<IActionResult> and, inside it, first loads the user's immutable report data through ObterDadosImutaveisRelatorio, passing an Input with OidUsuario taken from usuarioLogado.OidUsuario.GetValueOrDefault() and the dbContext. It then pipes that result with PipeResultado into a specific dataset's Carregar(), and pipes again into GerarRelatorioJasper<TDataSet>, with Dataset set from the previous result and Ambiente set to CONTAINER_LINUX. Finally it returns Ok(resultado.Resultado) when resultado.Status equals ResultadoOperacao<object>.Sucesso, and BadRequest(resultado.Erro) otherwise. Seven actions repeat this: the compras pendentes sintético and the two venda sob encomenda variants, the three posição física de estoque atual models (um, dois, cinco), and faturamento pendente.

Today the entry points are ObterDadosImutaveis and ObterRelatorio, each named after its own operation. The operation classes are moving to one conventional entry method, `_`, so every operation is invoked the same way. Success status is also moving from a value hanging off the generic ResultadoOperacao<object> to a dedicated StatusOperacao enum with a SUCESSO member. Comparing the status of results that are not really typed as object against a member of the object-closed generic was always odd. A plain status type removes that oddity. Once those classes change, the old calls here no longer line up, so the controller has to follow.

I could keep the old method names alive as thin wrappers over the new entry point, and the controller would then need no edits. I don't want two ways to call the same operation, though. It would also leave the status comparison tied to the old generic member. Renaming the call sites is mechanical and keeps one convention everywhere. The other report controllers get the identical treatment, so doing this one the same way keeps them consistent.

The behaviour must stay exactly as it is. Inputs, the order of the pipeline steps, the dataset constructors (including the TipoDeRelatorio.Atual argument for the estoque models), the CONTAINER_LINUX environment and the Ok/BadRequest branching all remain unchanged. Only the method names and the status constant differ. I need to check two things in the reworked operation classes. First, that `_` on ObterDadosImutaveisRelatorio still takes both the Input and the dbContext. Second, that the result's Status property is now typed as StatusOperacao, because otherwise the new comparison will not compile or will mean something different. PipeResultado probably short-circuits when an earlier step fails, and that has to remain true with the new status type. I should confirm it in the helper rather than assume it.

Beyond these seven actions, any other caller of ObterDadosImutaveis, ObterRelatorio or ResultadoOperacao<object>.Sucesso has to move too. I'll search the solution for those names so nothing is left pointing at the old API. The using directives may need the namespace that holds StatusOperacao, which still needs a look.

A test should pin down, for at least one action and ideally each, that a successful pipeline yields an OkObjectResult carrying the generated report. It should also check that a failure at either stage, in loading immutable data or in generating the Jasper report, yields a BadRequestObjectResult carrying the Erro from the result. It is worth asserting that a failure in the immutable-data step prevents the dataset from loading. That shows the switch to the new status type did not break the short-circuiting.